Turning on monitoring for function variables in the text editor's variable panels shows no live values. The monitor flag reaches each control, but nothing reads the variables from the active PLC. Monitoring should poll and display current values, and it should stop cleanly when switched off.

Right now the monitor setter in FormUtils removes disposed AddFuncVarControl instances and calls SetMonit on each one that is left. Nothing else happens. The PLC's RegMoni monitor thread is what actually reads registers, and it has no idea this mode exists. Its stop condition checks the other monitor sources but not this one. GatherFuncVarMoni is only a stub that returns true.

I'll make RegMoni treat FormUtils.IsMonit() as one more monitor source. It should keep the thread alive while the flag is set, and each cycle it should call GatherFuncVarMoni, which will gather every FuncVar in FuncGlobalVarList with RegMoniComm. I'd rather reuse the existing thread than add a separate timer in the editor. On the editor side, setting the flag then needs to start or stop thisRegMoni's timer on PLCProject.ActivePLC, guarded for the case where there is no active PLC.

A stop here probably only ends the thread if no other monitor is still active, and that needs a look. A test should check that values update while the flag is on, that polling ends once it is off and nothing else is monitoring, and that having no PLC throws nothing.